The debriefing code has redundant explicit casts and split declare-then-assign statements that make simple arithmetic and path handling look more involved than it is. Tidy them so the code reads plainly, with no change to damage results or which files get cleared.

In the overspeed loop, dDegFrac accumulates each sOverspeed[i].duration with an explicit (double) cast. dDegFrac is a double, so adding the duration already promotes it. Dropping the cast should leave the sum unchanged, as long as duration has a numeric type that converts implicitly to double. I'll check its declaration to confirm that, because removing the cast would fail to compile for a type without an implicit conversion. The later divisions by xStructure and xControl stay as they are. In clearFilesFolders, strPath is declared and then assigned on the next line. I'll fold that into one initialised declaration using the same FileMgr.getPath call.

The same kind of tidy-up is happening in other files, such as redundant casts in binary writes and temporary variables returned straight away, so this file just follows suit. Nothing here changes behaviour. The existing checks are enough: the overspeed degradation figures for a given duration must stay the same, and the flights directory path must resolve as before.